The singleton accessor in ZaltevikStatsManager uses different naming from the other manager singletons (UI, audio, social). It calls its backing field an_Instance and its temporary GameObject an_Zaltevik. The manager classes should follow one naming convention so the shared lazy-instance pattern reads the same everywhere. The behaviour must not change.

Today the `instance` getter on ZaltevikStatsManager checks a private static an_Instance. If it is null, the getter tries FindObjectOfType. If that also fails, it logs a message, looks up the "UIManager" GameObject or creates one named "ZaltevikStatsManager", and adds the component to it. The logic is correct. Only the names are off: the UI, audio and social managers already call their backing field so_Instance, and every manager currently names the temporary GameObject an_Zaltevik, which describes nothing.

I'm renaming the field to so_Instance to match the others, and the local to _object, which I'm applying across all four managers together. I'm deliberately not pulling this into a shared generic singleton base. That would be a structural change with its own edge cases around where the component attaches, and this cleanup should stay a pure rename. The field is private, so no outside code references it. Still, I need to search this class for any other uses of an_Instance, such as an Awake or OnDestroy that assigns or clears it, or it will stop compiling. No behavioural test is needed. Compiling and a quick check that `instance` still resolves are enough.